If a player opens the club phrases window from the Top scene, closes it with Cancel, and then opens it again from the Option screen, picking a phrase and confirming with OK should still save it. This path needs coverage so it cannot silently stop saving.

The test suite drives a scripted run through PlayerRun, starting from FirstStart and issuing taps, then reads the server state. Nothing yet exercises the phrase window being cancelled and reopened. That case is fragile, because the window might keep stale state from the first open, such as a callback or a flag set on Cancel, and the second OK might then do nothing. I am not certain how changeCommentView holds that state. That needs a look, but a scenario test pins the behaviour whatever the internals are.

I'll script the whole path with no production change. The script opens the window from TopScene's OnClickButtonCommunity, cancels, reopens from OptionScene's OnButtonClickComment, taps phraseChoice1, and picks item 2 in phraseList1. It then confirms with OK, waits, and looks. The single player's User.club_phrases_id1 should then be 3. That means index 2 probably maps to phrase id 3, which I should confirm against the list's ordering.